Both spawn branches of this TMPro example build a throwaway local Vector3 set to (0, 0, 0) just to place the new GameObject at the origin. The intent, putting it at the world origin, should read directly at the assignment, with no redundant local, and behaviour unchanged.

Right now, whether SpawnType is 0 (the TextMeshPro path) or not (the TextMesh path), each branch declares a local pos as new Vector3(0, 0, 0) and then assigns it to go.transform.position. The local is never used again. It is the same boilerplate repeated twice, and it makes a reader check whether pos changes somewhere in between. Unity's Vector3.zero gives the same value and names the intent. I'm using it in place of the local rather than hoisting one shared pos above the if, because a shared variable would still add indirection for a constant.

Nothing changes at runtime. Vector3.zero is a struct value, so assigning it copies the value and there is no shared mutable state to worry about. The same cleanup is going into other scripts: Vector3.one for a scale reset and Vector2.zero for a sprite pivot. The only thing to confirm afterwards is that spawned objects still appear at the origin in both modes.